The test harness can tap buttons and wait for the map, but it cannot play a level end to end the way a player does. It has no way to go from the map through the start and challenge dialogs, let the level play out, get past whichever end dialog appears, and land back on the map. Tapping is also fragile: a button can be found while it is still non-interactable or animating in, and then the tap is lost. Tests for starting, playing, losing and winning levels need this flow to be reliable, and they need to know whether the level was won.

Today `Press` waits up to 20 for the button at a path to exist. Then it builds a `PointerEventData` and calls every `IPointerClickHandler` on it in the same frame. It does not check whether the button's `Selectable` is interactable or whether a UI animation is still running, so a tap on a dialog that is still opening can hit a disabled button or one that is mid-transition. I'll widen the wait so the button must exist, be interactable (or have no `Selectable` at all) and have `UIAssistant.animationCount` at zero. I also want one frame to run before the tap. The game probably accepts one tap a frame, and with back-to-back presses the later one would otherwise probably be dropped.

Next I'll add a `PlayLevel` helper. It starts from the map, presses the level button, and runs an optional `onStart` hook while the start dialog is open so tests can pick pre-game boosts. Then it presses Play, presses Go on the challenge dialog, and turns on `SessionAssistant.main.isAutoplay` so the level plays itself.

The end is the tricky part. The level can finish with success, with an out-of-moves dialog, or with the failed dialog. Out-of-moves is not final: giving up there should lead on to the failed dialog. So I'll map each end panel to the button that leads on and poll for whichever panel appears, pressing its button. I only stop once the panel is not the out-of-moves one, and I remember whether success was ever seen. Once back on the map, the game may open the start dialog for the next level by itself. I'll wait a moment, close it with its X if it is there, and then assert that it is gone and the state is the map again. That way the next test begins clean.

The first test should play the current level from the map and assert both that it was won and that `ApiManager.Instance.CurrentLevel` went up by one. A shop-tab round trip should also exercise the stricter `Press`. The matching scene objects have to exist on the host side: the start dialog with X, Play and boost tiles, and the challenge dialog with Go. Their paths must match what the helper presses.